Summon scrolls (Moder, Abomination, Greydwarf warband, Morgen, Gjall) decide between summoning and recalling by guessing from the attack's eitr cost. That guess is fragile and can recall instead of summon, or the reverse. The secondary attack should always recall, and the primary attack should always summon.

Right now the Moder handler, like the other summon handlers, treats any attack whose m_attackEitr is at or below 0.001 as the recall action. That only works as long as the secondary attack has zero eitr cost and the primary attack always costs something. If eitr values are tuned, reduced by other effects, or configured differently, the branch silently flips. What I actually want to know is which attack the player used. Humanoid keeps that in a private m_currentAttackIsSecondary field, so I'll read it through an AccessTools.FieldRefAccess on Humanoid and branch on it, using the owner the handler already resolves.

The same heuristic is copied into the Abomination charter, the Greydwarf warband scroll, Morgen and Gjall. Each gets its own field ref and the same one-line condition swap, so the behaviour stays consistent. The authority check still runs first, so a null player never reaches the new read. A test should show that a secondary attack recalls and a primary attack summons, whatever the eitr cost is, including a primary attack that costs zero eitr.